GlassEdge's mask-width code has small redundancies that make it harder to read. It recomputes an index it already holds, and it casts texture dimensions that are already integers. Tidy this so the lookup and the mask setup read plainly, with no change in behaviour.

In the width lookup I already compute index as heightZeroPositionOnMaskTexture plus heightOffset. I bounds-check that index against glassMaskWidth.Length. Then I index the array with the same sum written out again. That duplication invites the two expressions to drift apart, so the checked value and the used value could differ after a later edit. Returning glassMaskWidth[index] makes the bounds check and the access refer to one value. The out-of-range branch stays as it is.

In the setup that builds glassMaskWidth from the mask sprite's texture, I cast maskTexture.height and maskTexture.width to int. Those properties are already integers, so the casts are noise. Dropping them changes nothing at runtime: there is still one entry per row, GetPixels still reads a full row at a time, and the alpha-above-0.5 rule and the readable-texture requirement stay the same. Any existing test of widths for known rows, and of the out-of-range fallback, should pass unchanged.